Nothing in the menu tests covers the in-game pause menu. We want a test showing that pressing the Menu input pauses the game and brings up the pause menu, and that quitting to the main menu asks for confirmation. A confirmed quit should close both menus and return to the game's start, which loads the saved level. Without such a test, regressions in this flow go unnoticed.

The existing MenuTests class drives menus through the Menus helper and EngineLoop.Frames, using the MenuGame fixture. I want a separate PauseMenuTests class on the same fixture. It does not implement IDisposable, so any cleanup that MenuTests does after each test probably does not run here; that needs a look if more tests get added. The test presses "Menu" and waits 20 frames. It then checks that the pause menu's Resume button exists under "PauseMenu(Clone)/Canvas/Root". It also checks that the player's elapsed game time stays at 0, which is how I show the game is actually stopped and not just covered by the menu.

Clicking QuitToMainMenu should hide the pause root, so Resume is gone, and show the QuitMenu confirmation. Clicking its Yes button should empty ScreenManagementGlobals.ScreenStack and remove the quit menu. It should also leave YagaGame.Director loading, since the start loads the saved game's level. I assert directly after the click, without stepping frames, so the assertions capture the state immediately after confirming, while the load is still in progress.